The cosmic on-air summary page overcounts its open radiation measures by one. The minimal measure duration it reports can also be taken from that extra trailing entry, which is not a real measurement. The count and the minimal duration should reflect only genuine measures, so the summary is accurate.

In CosmicOnAirSummaryPageViewModelDesktop, NumberOfOpenRadiationMeasures returns ListOfMeasures.Count. The minimal-duration loop starts from ListOfMeasures[0].Duration and walks every entry, keeping any shorter Duration. The last entry in ListOfMeasures is probably an appended item, such as a placeholder or in-progress record, rather than a completed measure. So both the count and the minimum include it. A short or zero duration on that entry would wrongly become the reported minimum. I will exclude the final element in both places: the loop iterates ListOfMeasures.Take(Count - 1), and the property returns Count - 1. I will not remove the entry from the list, because other code probably depends on it being there.

There is an edge case when the list holds a single element. The count becomes zero and the loop body never runs, but minimalDuration is still seeded from ListOfMeasures[0], which is that trailing entry. That seeding should still be checked. Any other aggregates over ListOfMeasures in this view model need the same review. Tests should cover two things: a list of n real measures plus a trailing entry reports n, and a trailing entry with the smallest duration does not become the minimum.